The test that checks where arriving Nomad pawns appear has a badly grouped assertion. It also depends on the pawn's room touching the map edge, which is unreliable. When it fails, it gives no clue why. The test should check only the spawn coordinates and report the actual position when it fails.

The current assertion reads `arrived[0].GetRoom().TouchesMapEdge && x % 29 == 0 || z % 29 == 0`. Because && binds tighter than ||, the room check only applies to the x branch. A pawn on a z multiple of 29 passes no matter what its room is. A pawn on an x multiple fails if GetRoom happens to report no edge contact, and if GetRoom returns null it probably throws. The condition is inconsistent and fragile. It also gives a bare false on failure, so nobody can tell where the pawn actually landed.

I'll drop the room check entirely rather than add parentheses. The thing being tested is the edge coordinate, and the room lookup adds a dependency on map room state that the test doesn't need. I'll pull the position into a local IntVec3 and assert `at.x % 29 == 0 || at.z % 29 == 0`, passing "arrived at " plus the position as the failure message. The remaining checks, the pawn count, the history event target and the brain ownership, stay as they are.